PackageDefinition in Galsafen.General.Session gives managed callers no way to ask whether a package feature is enabled. It also cannot read a feature's value as a string, an integer or a double. Callers need these queries from the managed side so they can act on package configuration without dropping into native code. A value that is absent or not convertible should come back as no value, not as a made-up default.

PackageDefinition currently wraps a native shared_ptr in m_spNativeInstance and offers the bridge plumbing, but it has no accessors for features or values. Other wrappers such as SessionSettings and ResourceTerminologyManager are gaining similar accessors. They follow one pattern: call a Module1 entry point with m_spNativeInstance, convert native strings through Module1.String, then call GC.KeepAlive(this) so the wrapper, and the native instance it holds, is not collected during the call. I'll follow that same pattern here. The Module1 entry points PackageDefinition_IsFeatureEnabled, PackageDefinition_GetValue, PackageDefinition_GetValueAsInt and PackageDefinition_GetValueAsDouble still have to be declared in the interop module.

For the numeric getters, the native side returns a nonzero success flag and writes the number through an out parameter. I map a zero flag to null, so int? and double? can tell "missing or unparsable" apart from a real 0. IsFeatureEnabled treats any nonzero result as true. Tests should cover an enabled and a disabled feature, a present value, an absent value returning null, and a non-numeric value returning null from both numeric getters.